The question-list code in the AllPlay namespace uses vague local names. In the reorder method the moved question is called `temp`, and in the two "next available question" loops the loop flags are `temp` and one index is `tempIndex`. This makes the loops harder to read and review. The names should say what each variable does, and behaviour should not change.

This file moves a question from oldIndex to newIndex by pulling it out of Questions and inserting it again. It also has two loops that walk forward from currentQuestion+1 until they find a question whose isAvailable is set or they run past Questions.Count. In all of these the locals are named `temp`. In the reorder method `temp` is the moved AllPlayQuestionData. In the loops it is a bool that becomes false when the index reaches the end. The second loop also has a `tempIndex`, while the first loop already uses `index`. I'll rename them to `movedQuestion`, `searching` and `index` so the two loops read the same way. Other files in this cleanup get similar changes, such as named timer indices and dropped redundant casts.

This is a pure rename. I'm not touching the loop structure, so the `searching` flag stays. I could rewrite each loop as a for loop with an early return, but that changes control flow in a cleanup meant to preserve behaviour. Each `index` is declared inside its own block, so I need to check that it doesn't clash with another local in scope. A test should confirm that reordering keeps the question order and the follow-up loop over Questions as before, and that the next available question is still returned, including when none is left.